After saving a level and refusing the share question, a dialog appears. Once that dialog is closed, the editor does not get its input back: pressing Escape no longer returns to the level selection menu. This is issue 13. The editor should respond normally again once the dialog is dismissed.

In the scene build, `editor.PanelDialog = EdDialog(root)` runs right after the file panel, before the `PanelAsk` object and its label and buttons are created. Both end up as children of `root`, so the dialog comes before the ask panel in sibling order. In the refused-share flow the ask panel answers first and the dialog then opens on top of it. My reading is that this ordering probably matters to how the editor decides what holds input or what is in front. With the dialog sitting earlier than `PanelAsk`, closing it does not hand input back to the editor. Exactly how sibling order feeds into input routing still needs a look before I rely on it.

The smallest fix is to build `PanelDialog` immediately after `PanelAsk`'s buttons, so it follows the ask panel. Nothing about the dialog itself changes. I prefer this to adding focus-restoring logic in the close handlers, because the scene order is the one thing that differs between the working and broken paths.

The test should refuse a share with `BtnLeft` and no server, close the dialog, press Escape, and assert that the scene becomes `MondeSelection`. The other `ShareSaved` tests should still show the same `PanelAsk` and `PanelDialog` state as before.